The curse song's walkspeed slow can stay on a player after the ability ends. When the song stops, the slow is removed only for players who are still within the 64/64 search around the boss. Anyone who was slowed and then moved away, by running, teleporting or otherwise leaving, keeps the -slowFactor modifier. It may also survive a relog. Every player the song slowed should get normal walkspeed back when the ability stops, wherever they are. A lingering slow feels like a bug and can leave a player stuck.

Right now each hit applies the slow with nearby.Stats.Set("walkspeed", "brinevan:cursesong", -activeStage.slowFactor, true) and refreshes walkSpeed from GetBlended. The single code means repeated hits overwrite the slow rather than stack. StopAbility only looks up players through BossBehaviorUtils.GetOnlinePlayersAround(Sapi, entity.Pos.XYZ, 64, 64) and removes the modifier for those players. The song has no record of who it actually slowed, so a player outside that box at stop time never gets the cleanup. The trailing true is probably the persist flag, so the leftover modifier can also get saved with the player and come back after a reconnect.

My plan is to keep a HashSet of player UIDs, added to whenever a slow is applied. On stop, I resolve each UID with Sapi.World.PlayerByUid, remove the "brinevan:cursesong" modifier and refresh walkSpeed, then clear the set. I clear it outside the Sapi null check so it never carries over into the next run. I also make the modifier non-persistent, so anyone who is offline when the song stops does not get it back from saved data. I keep the status-effect cleanup limited to the radius; only the slow needs to follow the player. Widening the search radius would just move the problem. Removing from a player already cleared by the radius loop should be harmless, but that is worth checking. Offline players resolve to null and are skipped.

A test should slow a player, move them well outside 64 blocks, stop the ability, and assert that their blended walkspeed matches the value before the song. A second test should check that a relog during the song does not bring the modifier back.